The connector's static setup and Init stop the whole connector if an assembly can't be found in the usual places, or if the host runtime has no WPF. The connector should find the assemblies it depends on, and a missing WPF should only cost the language setting for the views. Init should go on, and plugin initialisation should still run, so the host can still use the connector.

Today Init sets WPF's language by calling FrameworkElement.LanguageProperty.OverrideMetadata, with XmlLanguage built from the culture's IETF tag. That call sits inside a try/catch that ignores failures. The JIT, though, resolves the WPF types when it compiles Init. So on a runtime without PresentationFramework, the load fails when Init is entered, before the try, and the catch never gets to handle it. I'll move the call into its own private static method, OverrideLanguage(CultureInfo), and call it from inside the try. Then the WPF types only resolve when that method is compiled at the call, and the failure lands in the existing catch. I'm not wrapping it in reflection, because a separate method is smaller and keeps the code readable.

Separately, the static constructor hooks AppDomain.CurrentDomain.AssemblyResolve to CurrentDomain_AssemblyResolve, ahead of the log setup. That way dependencies outside the probing path can be located. The handler itself still needs writing or checking: it should return null for names it doesn't know. A test should run Init where WPF can't load and assert that Init completes.